The scene table doesn't build the daily-engagement features yet. Home has no working service menu, older daily gift, quests, task/achievement/VIP shortcuts with their badges, or gift/message/subscription launcher. The Gift, DailyTask, Achivement and Vip screens also can't be loaded by name. These flows need to be set up so they can be played and tested.

Right now the name-to-builder map in Scenes knows about the loading variants, Level and the other scenes, but it has no entries for Gift, DailyTask, Achivement or Vip. Looking one of those names up through Get therefore finds nothing. The persistent managers added at startup also lack a DailyTaskManager. Home stops after the Facebook gold sprites and CountTimeBestSale, so it never wires the quest screen, the service canvas or the daily buttons. Tests that tap btnDailyGiftOld or btnQuest can't work.

Scenes is already a partial class, so I'm keeping that table and putting the daily wiring in a new part. That part holds a HomeDaily helper and the four scene builders. Home calls HomeDaily at its end, and each name maps to its builder. Spelling matters here: "Achivement" has to match the name the scene is loaded by, and the map key follows it. DailyTaskManager joins the other managers so that task progress made during play lasts across scenes.

The tests should pin down a few things:
- the older gift pays gold and an item;
- quests drawn at startup stay the same for the day;
- a booster quest advanced in play can be claimed, and both badges show.